A RemoteAccount loses information in two places. Cloning it resets Pid to 0 and IsLoadBalanced to false. Saving it to XML drops IsLoadBalanced entirely. As a result, a load-balanced account edited through a copy, or saved and reloaded, quietly becomes not load-balanced. Both cloning and saving should keep these values so that copies and reloaded accounts match the original.

Right now Clone copies CgiBinPath, Database, FTP, GraphicsPath and the other settings, but it leaves out Pid and IsLoadBalanced. The doc comment even says so. GetElement writes "pid" only when it is nonzero, and it never writes IsLoadBalanced. The comment there admits the flag survives only if SetElement happens to get it from some element. So any flow that clones an account, or saves and reloads it, loses the flag. I'll add both fields to the Clone initializer and update its comment.

For the XML, I'll follow the existing pid convention and emit an "isloadbalanced" element only when the flag is true. That keeps files for ordinary accounts unchanged, and a missing element reads as false. This works only if SetElement actually reads an element called "isloadbalanced" and parses the value that XElement produces from a bool. That is probably "true", but I need to check SetElement before relying on it. Tests should cover three things. A clone must carry Pid and IsLoadBalanced. A true flag must survive GetElement followed by SetElement. A false flag must produce no element and still read back as false.